Tracker action indices for the tab buttons (Specs, FPS, Tuning, Kraken, Grid, HUE+) are hard-coded as bare integers like 10–15. They are hard to read and easy to get out of sync with other pages. Each index should be readable by name wherever it is used.

Right now the switch on Name maps "SpecsBlack" through "HuePlusBlack" to the literals 10 through 15, and -1 for anything else. That index goes to _CamTracker.RecordTimeAction. The logout branch skips the call when the index is 12, because tuning has no login page. The same numbers, 12 for tuning and 21 for lighting, also appear in the lighting, Kraken and sync pages. They compare them against preActionIndex and pass them back to RecordTimeAction. Nothing ties those copies together except that the values happen to match.

I'm replacing each literal with a named member of a shared CAMTrackerActionIndex class: BuildTab, GameTab, TuningTab, KrakenTab, GridTab, HueTab. The values stay 10 through 15 so recorded data doesn't change. I'm using constants instead of an enum because preActionIndex and RecordTimeAction already take int, and -1 stays a plain sentinel. The other pages need the same swap for LightingTab and their lighting-edit indices. A test should check that each button name still gives the same integer as before, and that the tuning exclusion still applies on logout.